The tournament tee picker still refers to the old "north/south" name for the full 18-hole side, while the rest of the project is moving to one name for each side value: full 18, front and back. The picker should use that same name for the full-round case, so the project builds against one consistent set and the picker behaves exactly as it does today.

Today the form stores the caller's side in m_nSide and compares it with TPPSide.TPPSideNS in four places. The Side property returns the full-round value whenever the caller passed it, and otherwise returns whatever ctvTees.Side reports. On load, and again after a course is added, SetupControl gets m_nSide <> TPPSideNS as its fourth argument, probably so the tree offers side choices only when a nine-hole side is in play. After the reload that follows adding a course, the caller's side is put back on the tree unless it is the full round. The trouble is only the name. Other forms are switching TPPSide.All and FullCard to Side18, FrontNine and BackNine to Front and Back, TPPGender.All and Unknown to Mixed, and TPPPairingTypes.MatchPlay to Match. This form has to follow or it will stand apart from the rest.

I'm replacing each TPPSideNS reference with TPPSide.Side18 and leaving the logic alone. I'm not adding an alias or a mapping, because the aim is to settle on one name. I still need to check that TPPSideNS had the same underlying value as the other full-round names, and to search for any remaining uses of the old member names elsewhere. A test should confirm that passing Side18 makes Side return Side18 whatever the tree shows, that Front or Back defers to the tree, and that adding a course keeps the caller's side.